When connecting to a manometer (first or second) fails or is cancelled, the app is left with its update loops stopped. Before connecting, the view model stops all three update loops. Those loops only start again once service and characteristic discovery succeeds. So after a failed attempt the other devices stop updating, disconnect checking stops, and the progress dialog may stay on screen behind the error alert. A failed or cancelled manometer connect should hide the progress dialog, resume the loops for the other devices and disconnect monitoring, and then show the existing "Cannot Connect" message.

Today both manometer selection handlers call StopUpdatesAndTimersAsync, StopUpdatesAndTimersManometerAsync and StopUpdatesAndTimersManometer2Async before connecting. The comments say the loops restart at the end of GetServicesAndCharacteristicsManometer or its Manometer2 counterpart. Both failure paths, a failed ConnectManometerAsync and a failed service discovery, only show the "Cannot Connect to the Selected Device" alert. Nothing restarts the loops there, so one bad connect freezes updates for every device until another connect succeeds. The progress dialog for the attempt (progressManometerDialog or progressManometer2Dialog) probably stays visible behind the alert as well.

I'll merge the two failure branches into one condition: the connect fails, or it succeeds and discovery then fails. Short-circuit evaluation keeps discovery from running after a failed connect. That gives a single cleanup block before the alert. It hides the dialog with a null-conditional call, since it may never have been created. It restarts the general update loop and the loop for the other manometer, not the one that just failed, because no device is connected on that slot. Then it calls StartCheckForDisconnectTimer. I'm not restarting from inside the connect methods, because success already restarts through the discovery methods and doing it in both places could double-start the loops. One thing still needs a look: whether a discovery failure partway through has already restarted anything, which would double-start loops on that path. I also need to check that the other manometer's start method copes when that device isn't connected. The comments above the stop calls should mention the new restart point.

Tests should cover three cases for each manometer. When the connect returns false, the dialog is hidden, the general and other-manometer loops and the disconnect timer are running, and the alert is shown. When the connect succeeds and discovery fails, the same holds. When both succeed, this block is skipped and the loops are started only once.